When QuickBooks checks and deposits are loaded beside a bank statement, the account name from QuickBooks is being written into the transaction's reference-number field. The reference number belongs to the check or deposit number, and the account name belongs in the bank-account field. Matching statement lines against QuickBooks transactions by reference number breaks as a result.

In the check and deposit retrieval loops, the first thing set on `tran` is `tran.RefNo`, taken from `AccountRef.FullName`. A comment in the deposit loop says RefNumber replaces it whenever present. That means a transaction without its own reference number keeps the account name, for example "Checking", as its RefNo. Reference-number matching against statement entries such as N1002 can then fail or pair the wrong rows. The account name is meant to go in the bank-account field, so I am assigning `AccountRef.FullName` to `tran.BankAcct` in both loops and deleting the misleading comment. I am not clearing RefNo after the fact, because the value was simply put in the wrong field.

I should check whether anything downstream relies on RefNo carrying the account name when RefNumber is absent, probably the grid display or the matcher. The null guards on `FullName` stay as they are. A test on the sample company should load the Checking account's transactions and confirm two things: each check and deposit has BankAcct equal to the account name, and RefNo holds the QuickBooks reference number or stays empty, never the account name.